When a project tree item is being renamed, pressing the mouse inside the name text box and dragging arms a drag of the tree item. The intent was to select part of the name. Presses inside the editor should select text as usual, and should not start moving the item.

Right now PART_ProjectTree_PreviewMouseLeftButtonDown resolves the visual source of the press and looks for a parent FastTreeViewListBoxItem. If it finds one, it records dragStartPoint, so the move handler can later start a drag. The inline rename box lives inside the row's item container. That means a press in it also finds the list box item and arms the drag, which steals the mouse gesture meant for text selection. The rename box is a TextBox subclass, FastTreeViewItemEditBox, and that will be true for any similar editor in a row template.

So I keep the item check and also require that no TextBox sits above the source. If one does, dragStartPoint stays null. I check for TextBox rather than the concrete editor type, which covers other text inputs in templates too. I resolve the source once and reuse it for both lookups. Presses elsewhere on a row should still arm dragging. A test should cover a drag starting from the row label, no drag from inside an editing box, and no drag from outside any item.